In the view code, several local variables have meaningless names: rotation2, rotation3, vector3, num, setting, m_Navigation, tempV, and a parameter named LoadingMode that matches its own type and property. These names make the pivot-mode camera placement and the marker positioning harder to follow and easy to misread. The locals and the parameter should get names that say what they hold. Behaviour must stay exactly as it is today. This is a readability cleanup only.

In the PivotMode branch, the code converts the mark's stored view orientation into world space. It uses viewEuler when that is present and falls back to viewRotation when it is not. The result goes into a local called rotation2. From that it takes the normalized forward direction, puts the camera radius units from the center along it, and builds a LookRotation called rotation3, which is passed to SetOrbitCameraTransform. The numbered names hide the fact that one value is the mark's view orientation and the other is the orbit camera's own orientation. So I'll rename them viewRotation and cameraRotation. The marker refresh loop has a similar problem: TryGetValue writes into a Vector3 named vector3, which tells nothing. It is the canvas position looked up from _canvasPosDic, so canvasPos fits.

viewRotation is also the name of a field on markData. I'm keeping it for the local anyway, because the local is always used bare and the field is always reached through markData, so nothing can be confused. I considered folding the if/else into a single expression, but that changes structure. Leaving the branches as they are keeps this a pure rename.

The same kind of cleanup goes into neighbouring view files. num becomes modelShare in the loading progress math. setting becomes panelRect. m_Navigation becomes navigation, since it is a local and not a field. tempV becomes arcPoint in the rounded-image mesh. The OpenView parameter becomes loadingMode, which removes the odd view.LoadingMode = LoadingMode line. Apart from the OpenView parameter, these are all local names, so no callers should break. Callers that pass the OpenView argument by name would, so I probably need to search for that before renaming it. Behaviour is unchanged, so a test only needs to confirm identical camera transforms and marker positions before and after the rename.